The project needs to build and run on .NET Framework 4.8, but the knowledge service's credit-weight calculation calls Math.Clamp, which net48 does not have. That call has to work on net48 and still give exactly the same weights it gives under modern .NET.

In VdmMcpKnowledgeService the credit weight is 0.5 plus 0.5 times the candidate's LastScore divided by maxScore, clamped to 0–1 and rounded to four places. When maxScore is not above zero, the weight is 0.75. The clamp uses Math.Clamp, which net48 lacks, so this line is one of the compile breaks. The project is gaining a shared Net48 helper class that copies the modern members for framework calls of this kind. Other files are already switching their Math.Clamp calls to Net48.Clamp, so I route this one through the same helper. A local Math.Max/Math.Min pair would keep the arithmetic identical but would leave this file unlike the others.

I still need to confirm that Net48 has a Double overload of Clamp, or a generic one that binds cleanly for Double arguments. Because the bounds here are fixed at 0 and 1, the behaviour modern Math.Clamp has when min is above max cannot arise. A test should check that a score of 0.4 against a max of 0.8 still gives 0.75, that a ratio above 1 is capped so the weight is 1.0, and that the 0.75 fallback when no selection scored above zero is unchanged.